The config class builds every float setting through a private helper that is hard to read. The helper's name is a two-letter abbreviation, and its parameters are single letters (f, s, k, v, d). Anyone who opens the class, or adds a new riding, hunger, wild-pegasus or wandering setting, has to work out what each call argument means. I want the helper and its parameters to have clear, descriptive names so that the field declarations read plainly. Behaviour must not change at all: the same sections, keys, defaults, ranges and descriptions, and the same config file on disk.

Today every ConfigEntry<float> field in Cfg is initialised by calling a private static helper named Fr. It takes a ConfigFile, a section, a key, a default value, a low and high bound, and a description. It returns f.Bind with a ConfigDescription that wraps an AcceptableValueRange<float>(lo, hi). The doc comment above the helper already explains its purpose: every float entry goes through it so that it gets a range. The name Fr, though, says nothing. The parameters f, s, k, v and d make the expression body a puzzle to read. A reader meeting Speed = Fr(c, "Riding", "Speed", ...) has to jump to the bottom of the class to learn what Fr does.

The fix is purely a rename. I am calling the helper BindFloat, because it mirrors the ConfigFile.Bind call it wraps and states the type it produces. The parameters become file, section, key, value and description. I am leaving lo and hi as they are, since the doc comment refers to them by those names and they are already clear next to each other. The body keeps the same shape: file.Bind(section, key, value, new ConfigDescription(description, new AcceptableValueRange<float>(lo, hi))). Every float field switches from Fr to BindFloat. That covers Speed, WeightEffect, StartTime, GroundStop, AirStop, GroundTurn, AirTurn, Climb, Stamina, Rest, MaxHeight, RidingHunger, IdleHunger, Grazing, CarrotFood, Healing, LightningDamage, WildSafest, WildRiskiest, TameChance, TameBonus, ThrowMin, ThrowMax, Volume, Wander, ReturnMin, ReturnMax and WaitAtJar. The argument lists stay exactly as they are.

I considered two alternatives. One is to drop the helper and inline c.Bind with a ConfigDescription at each site. That would repeat the range boilerplate roughly thirty times and lose the single place that guarantees every float gets a range, which the comment calls out as the point. The other is an extension method on ConfigFile. That would widen the scope beyond this class for no gain. A private static method with a better name keeps the guarantee and stays local. The int entries, such as the one using AcceptableValueRange<int>(0, 10000), are bound inline. I am leaving them alone; unifying them is a separate question.

Edge cases are few because nothing observable changes. The section strings ("Riding", "Food and health", "Wild pegasi", "Sounds", "Wandering"), keys like "SecondsToFullSpeed" and "ChanceOnRiskiestMoons", default values, bounds and description text are untouched. Existing user config files therefore keep loading into the same entries. Field initialisers in a primary-constructor class still reference the constructor parameter c, and that does not change either. The helper is private, so the rename cannot break callers outside Cfg. Still, I want to grep the project for any other use of Fr, for example in a partial class or via reflection, before assuming that.

Other files are changing alongside this one. I need to check whether they reference Cfg's float helper or depend on its name, and keep any similar naming tidy-ups there consistent with this one. The doc comments on fields mention Mind.NextReturn and how Mind uses Wander. Those still describe the fields accurately and need no edits.

A test worth pinning down is a snapshot of the bound entries. Construct Cfg against a fresh ConfigFile and assert that each float entry has the expected section, key and default. Also assert that its AcceptableValueRange has the expected minimum and maximum. That catches any accidental argument swap during the rename. It does not check that a value outside the range is clamped, for example that Speed respects its lower bound. Beyond that, a clean compile is the main check, since a missed call site would fail to build.